A starting unlock price set in the Inspector carries only the price. There is no way to say whether an unlocker takes money, a rewarded ad, or both. Designers need to set the unlocker's type next to its price, so each unlocker opens the way it was meant to when the scene loads.

Right now SetUnlockPriceSerialized.GetComponentData builds a fresh SetUnlockPriceComp with only newPrice filled from the price field, so every other field, unlockerType included, stays at its default. The system that consumes this component now copies setUnlockPriceComp.unlockerType onto UnlockerComp.type when it applies the price. With the current code, every unlocker would fall back to the default type, whatever was configured. The scene builder already writes setPrice.serializedData.unlockerType as MoneyOnly or RewardedOnly, so the value exists in the Inspector data. It just never reaches the runtime component.

I could return serializedData wholesale, the way UnlockerSerialized now does. But that would also pull maxed and whatever else the inspector struct holds, while price lives in its own field. So I copy only unlockerType across, keep newPrice from price, and update the class summary to match. A test should pin down that an unlocker configured as RewardedOnly ends up with that type and the configured price after SetUnlockPrice runs.